The Razor selection component crashes when its change event carries no value or a non-numeric one, because the index is parsed with an exception on failure. A malformed event should just be ignored, so a stray or empty value can no longer break the component.

Right now HandleChange takes args.Value as a string and falls back to string.Empty when it is null or not a string. It then calls int.Parse, so a missing value, a value that is not a string, or non-numeric text all throw a FormatException out of the event handler. The doc comment even says so. An exception from a Blazor event handler is probably worse than losing one bad event. I'll switch to int.TryParse and return early when it fails. TryParse accepts a null string directly, so the string.Empty fallback goes away. A successful parse still reaches the existing check that skips a value equal to SelectedIndex.

The summary comment needs to say that bad values are ignored. Nothing else in the file should need changing. Tests should cover three cases: null, empty, and non-numeric text like "abc" leave SelectedIndex as it is and raise no SelectedIndexChanged. A numeric string equal to the current index still does nothing. A new numeric index still goes through as before.